Every UI test repeats the same setup by hand: creating the main player first, building placeholder windows through static helpers, and adding table rows line by line. The family test should get this shared setup automatically, so tests stay short and can't forget a step.

Right now FamilyTests derives from LoggedInTest. Its first statement calls Placeholders.MainPlayer(), and only after that does it read ObjManager.MainPlayer.GUID for the team sync. It then builds the family window with Placeholders.Window and fills the member rows with Placeholders.Fill. The team, chat, skill, menu, settings and change-profession tests follow the same pattern. So every test carries the same preamble, and if one forgets the main-player call, it fails on a null player before it reaches anything it means to test.

I'll move these tests onto a shared base, JobTest, that prepares the main player before the test body runs. The placeholder helpers become inherited members, so the family test calls Prefab and Fill directly instead of going through Placeholders. Fill now takes one more argument, and here I pass 6 for the family page, alongside the existing 1. Keeping the helpers on the base, rather than leaving them static, lets the base own the fixture's state, and it also lets table rows be loaded by name elsewhere.

The other test classes switch their base the same way. The key thing the test must still pin down is unchanged: when the family window opens, the family info splits members from applicants, with the player's GUID already valid when the team info is pushed.